The Brightcove migration migrators use cryptic local variable names such as tmpl, temp, att and keys, which make the template-matching and URL-parsing logic harder to follow than it needs to be. In one place the search result is stored in a local only to be returned on the next line. I'd like these names made descriptive and the redundant temporary dropped, so that anyone maintaining the migration can read the flow at a glance. Behaviour must stay exactly the same: no change to which items are migrated, how player ids are resolved, or what queries are built.

In this migrator, the loop over items takes item.TemplateID.ToString() into a local called tmpl. It compares that against the five old template IDs (Video, Playlist, Player, VideoRendering, PlaylistRendering). It uses the same local again to decide whether the player id comes from the PlayerID field or the ID field, and whether to fall back to the parent's PlayerID for rendering items. Further down, the fast-query fallback builds an "@@templateid = '...'" condition by iterating allovedTemplates with a loop variable named temp, which reads more like "temporary" than "template". I'm renaming both to templateId. The two scopes don't overlap, since one is a local inside the item loop and the other a foreach variable in a separate block. Reusing the name probably causes no shadowing conflict, but I'll confirm the enclosing scopes when I compile.

The sibling migrator has the same problem. In the markup parsing, att becomes uriAttribute, because it holds the href or src attribute. keys becomes uriParts, since it is the result of splitting on '?' and is never a set of keys. The check that requires exactly two parts stays as it is, and index 1 still feeds the embedCode decoding chain. The FindOne call there assigns to a typed local and immediately returns it, so I'll return the expression directly. The try/catch around it keeps working the same way.

I'm deliberately not fixing the misspelled allovedTemplates. It is probably a parameter or field used elsewhere, and renaming it widens the change beyond local names. Existing migration tests should pass unchanged. If coverage is thin, a test worth having would check the player id chosen for each old template type, including the parent lookup for renderings, and would check that URLs with zero or several '?' are still rejected.